If the action storage already holds actions that are Completed or Cancelled when the composite controller is constructed, construction fails. Their state subscription fires at once and tries to queue them for disposal before the disposal queue exists. Such pre-existing ended actions should be queued and disposed like any others.

In the constructor I subscribe to the loop manager, then call OnActionAdded for every entity already in _actionsStorage, and only after that create _disposalQueue. The comment there says the problem outright. The property subscription fires immediately on subscribe, so an action that is already Completed or Cancelled is enqueued right away, and the queue is still null at that point. The fix is to create the queue before that loop. I could instead null-guard the enqueue, or defer the state check until the first update. But a guard would silently drop those actions, and deferring would need separate bookkeeping. Moving the assignment up costs nothing. I will also rewrite the comment so it says why the order matters.

A test should build an action, interrupt it, and then resolve the controller. It should run OnUpdate and assert that the ended action is gone from the storage. The composite hand-over also now sets up the current action before copying its progress. A second test can restore a composite parent on an already finished step and check that it moves on to the next step and completes when that step does.